The scenes and prefabs the host builds for the menus are too thin. Most are a bare root with the screen component and nothing else. Pressing Escape on the main menu or the settings screens does nothing. The loading screen can be torn down when the next scene loads. The exhibition, court and start-match screens lack the children and inspector references their code looks up. The player-tags container has no save or load dialogs, and the register menu sits nested under login.

These scenes should be built the way the game's own scenes are, so that navigating the menus, going back and using the account dialogs work without null references.

Right now `RegisterScenes` maps nearly every scene name to a single `Screen<T>(Names.xxx)` call. That gives a root object with the screen component and whatever `Screen` fills in, and nothing more. The loading screen is registered the same way as any other screen, so nothing keeps it alive across the scene switch it is supposed to cover. `SubFromSetting` creates four bare roots. `SubFromCharacterSelection` and `SubFromCourtSelection` create `StadiumSelection` and `ExhibitionStartMatch` with no buttons, carousels or purchase menus. The tournament and achievement screens are bare as well. `RegisterPrefabs` also builds the `PlayerTagsContainer` inline, with the register menu as a child of login and no save or load menus.

The root cause is that the game's screens expect what their scenes provide. The main menu, settings and its sub-screens each carry a `BackButtonController` whose `targetObject` and `backFunctionName` route Escape to a method such as `HandleBackButton`, `BackButtonPressed` or `GoBack`. The exhibition screens read `selectCharacterScript`, `confirmButtonEvent`, `ScoreBoardSetUp`, `StadiumMenuRef` and similar fields. `SyncMenu` wants `saveMenuRef` and `loadMenuRef`, and `RegisterMenu` wants `loginMenuRef` and its agreement checkbox. A bare root leaves all of these unset.

I could keep piling lambdas into `RegisterScenes`, but the file would become unreadable. Instead, each area gets its own partial-class file with named builders: `MainMenuScreen`, `SettingScreen`, `SubFromSettingScreens`, `ExhibitionCharacterScreen`, `ExhibitionCourtScreen`, `ExhibitionStartMatchScreen`, and the tournament, achievement and shop-menu ones. `RegisterScenes` then only references them. The builders that take a scene name keep it as an argument, so the mapping stays visible here. The player-tags prefab moves into a `RegisterPrefabsAccount` method. The doc comment says `RegisterPrefabs` also calls each area's own methods named `RegisterPrefabs*`, so I expect it to be picked up, but I still need to confirm that discovery actually happens. Keeping it here would register the resource path twice. The loading screen only needs `DoNotDestroy` added to its game object, so that stays inline.

The shop mapping changes. The shop scene name gets a `Shop` root, and `ShopMenu` is built under the shop-list scene name. Meanwhile `SubFromShop` still registers `ShopList` under `shopListSceneName`. I need to check whether two roots with the same name cause problems with lookups by name before I settle on this. The account prefab has an ordering issue: `RegisterMenu` is created first so login can point at it, and `register.loginMenuRef` is set only after login exists. Save and load are built under `tags`, not under `sync`, so they are siblings, and each one points back at `sync`. Country selection has to set `ScrollSystemRef` before `Fill`, and configure the camera afterwards. Its root is therefore created inactive and activated last, so that `Awake` and `OnEnable` see a complete object. The exhibition carousels that `Fill` creates are destroyed and nulled, because the real carousel comes from the `Prefabs/Selection/PlayerScrollSystem` resource.

Alongside this, the sounds `SoundManager` loads from `Resources/Sounds` need registering. The other builders rely on `Data`, `Fill` and `Child` behaving as they already do, so I need to verify that `Fill` does not overwrite references I set before calling it.

Tests should load each scene and check the following. The main menu, settings and the four setting screens each carry a `BackButtonController` with the right function name. The loading screen has `DoNotDestroy`. `StadiumSelection.ScoreBoardSetUp` has three buttons. Loading `PlayerTagsContainer` gives the save, load, register and login menus as siblings, with their cross-references non-null. Finally, `Prefabs/PlayerTags/PlayerTagsContainer` should resolve exactly once.